The UI tests take a snapshot of the Custom Policy in the profile's default store location in several places. Each place repeats the same CreateSnapshot call, or uses a private helper in the dialog tests. There should be one shared way to do this, so every test seeds its snapshots the same way and any change to that setup happens in a single place.

Right now DialogTests has a private Shared Take function that calls engine.CreateSnapshot with the name, GetProfileProperty("DefStoreLocation"), "Custom Policy" and 0, and then returns the name. MainWindowTests writes that same CreateSnapshot call inline four times. The shared TestEnv module already holds helpers the test classes use, such as CallPrivate and the engine-creation function, so the natural fix is to move this helper there. I'll make it public and give it a clearer name, TakeSnapshot, since a bare Take reads poorly once it is shared.

It keeps returning the name, because one dialog test passes the result straight into RestoreSnapshot. Then the private Take in DialogTests goes away, its callers switch to the new helper, and the inline calls in MainWindowTests become helper calls. The tests should behave exactly as before. Running the existing suites is the check for it, so no new test is needed.